When the hint's review popup is showing and the player taps its first button, the hint appears but the popup stays on screen over it. The popup should go away the way it does on its other closes, and once the hint is closed the big banner should come back as it does after the other paths.

Today the pop1_btn_1 handler in AdWebViewMenu only calls SetVisibilityOn(). The other branches put the popup away. For example, pop1_btn_2 deactivates hint_review_pop_1. This branch leaves hint_review_pop_1 active, the popup base at its on-screen position, and hint_review_pop_view_flg still true. The test case for this branch even expects pop1 to remain shown, so the current behaviour is pinned in place. I'll make this branch close the popup the same way the other closes do: move hint_review_pop_base back to hint_review_pop_BasePos, deactivate hint_review_pop_1, and clear hint_review_pop_view_flg. I'm not adding a separate close step for it.

The flag probably also decides whether the big banner returns, so clearing it matters as much as hiding the popup. That still needs a check. In the test, the pop1_btn_1 row should now expect pop1 not shown, and the hint should stay visible. The test should then tap HintCloseBtn and assert that BigBanner is in Ad.Shown, the same check used for the btn_hrp_close path.